The scripted player's "type" command only sets a text field's text. The commit that a real keyboard sends when input finishes never fires. Test scripts therefore have to follow every "type" with a hand-written "tap ... Commit", or with an explicit tap on the scene's field handler, to get the game to react. A script that forgets this step drives the game differently from a real player, and steps that should run on commit are skipped. "type NAME TEXT" should behave the way the keyboard does: the text goes in and is committed. Scripts should then need no extra commit line.

At present the `type` command finds the component on the named object that holds the text, preferring one whose type name contains "TextField", and calls `SetText` on it. That is all it does. In the friend search tests this shows up as a pattern: each `type InputSearchField ...` is followed by `tap InputSearchField Commit`. The club creation script does the same kind of thing, tapping `CreateClubScene OnFieldInputPanelName` and the `OnChoicePanelName...` handlers by hand. The scripts are doing the keyboard's job themselves, step by step, and any script that leaves a step out silently tests a flow no player can produce.

I want the fix in the player, not in each script. When the found component is a `UITextField`, I'll call its `Type` method, which sets the text and then sends its commit the way the keyboard does. It returns whether the field accepted the input, so if the field isn't enabled I'll print "text field not enabled NAME". A disabled field then shows up in the output rather than silently swallowing text. Any other text holder keeps the plain `SetText` path, because those have no commit to send. The header comment for `type` needs to describe this new behaviour.

Once `type` commits, the explicit `tap InputSearchField Commit` lines become redundant. They are probably harmful too, since the commit would fire twice. I'll drop them from the name search, the level search with 999, and the propose-by-name test. The level validation case still expects its SystemDialog after typing 999, now triggered by the commit inside `type`, so I keep the wait and the OK tap there.

For club creation I'll move the sequence into one shared `PlayerRun.CreateClub` constant without the manual panel handler taps, and point the tutorial test at it. It is worth checking that those handlers really are reached through the list taps and the field commit, because otherwise the tutorial run would stall at club creation. The existing assertions cover the behaviour: the friend search results, the level error message, the recorded friendship proposal and the tutorial's ordered output should all come out as before without manual commits.